The device model's DatasetParameterContainer for HA_11_2D_0701_NMS8x is a partial class, and several of its parts declare the same fields, such as LocalUserLevel and STD_LockingState_1. C# does not allow duplicate members, so the model cannot build. Each shared parameter field should be declared exactly once.

DatasetParameterContainer is split over many partial files. In this part, LocalUserLevel, HAIF_PV_100Percent_1, HAIF_PV_0Percent_1 and STD_LockingState_1 sit inside their class regions. The other parts also re-declare LocalUserLevel, STD_LockingState_1, the SU_ unit selections and various AIP_, AIO_ and HD_ fields. They probably did this because each part's dependency rules read those objects, and the doc comments say so. The compiler merges all parts into one class, so every repeat is a duplicate-member error. Adding more copies in new parts would only make it worse.

I will remove the repeated declarations here and in the sibling parts, so each field is declared once. In this file the regions stay but end up empty. The comment about SU_Mass_1 and SU_DecimalPlacesPressure_1 depending on the locking state goes away with its field. I still need to confirm where the surviving declaration of each field lives, especially the two HAIF_PV fields, and that it keeps the same type, EDDI32DataObject, EDDFloatDataObject or EDDBitEnumerated16DataObject. The dependency code should compile against it unchanged. The container probably populates its fields by name, so a test should check that the project builds and that these parameters still resolve to non-null objects at runtime.